When the import folder is missing, the pending-import count comes back as 0 even when ZIP or SQL files are waiting in the application folder. Those files are silently skipped on that call. The count should include the application-folder files whether or not the import folder exists yet.

The counting method first takes the files matching cZIPFILEMASK and cSQLFILEMASK from the info2 folder and stores their total in num. It then branches on info.Exists. If the import folder exists, that branch handles the rest; it also deletes the description file on every count. Otherwise the folder is created and the method falls through to a hard-coded return 0, which throws away num. The comment even records this as known behaviour, but callers lose real work. The fix is to return num at the end and to reword the comment, because the missing-folder path should now report only the application-folder files.

I keep the existing structure rather than moving the folder creation ahead of the count. The import branch is left alone. The empty catch now also ends at return num. I still need to check where num is initialised, so that a failure before the first count still yields 0. A test should cover a missing import folder with a few ZIP and SQL files in the application folder: it should expect that exact count and the folder to exist afterwards.